The teacher room code still compares and assigns participant roles with bare numbers. System participants are filtered by checking role 1, and the local teacher is recorded at login with role 10. Those values only mean something if you already know the protocol's user-level codes. The protocol code alongside it is being moved onto named enums for tokens, chat packet codes and user levels. The room should use the same named user levels, so that snapshot filtering, whisper eligibility and the login entry read clearly and stay in step with the protocol. Behaviour must not change.

Today TeacherRoom has role numbers written inline in three places. ReadSnapshot skips participants that are disconnected or have Role 1. WhisperTarget refuses a target whose Role is 1. Login inserts the local participant with role 10, and the three trailing flags are all true. The doc comment on ReadSnapshot even says "Role 1 participants", which shows that the number means nothing on its own. The protocol side sends the same teacher level as a U32 when it asks for lecture initialisation, and it is moving to USER_LEVEL_CODE.TEACHER. So the room and the wire should use one source for what "teacher" and "system" mean. Otherwise someone can change one and miss the other.

The fix is to use USER_LEVEL_CODE.SYSTEM where the code compares against 1, and USER_LEVEL_CODE.TEACHER for the login role. TeacherParticipant.Role is a byte, so each use needs a (byte) cast. I could add local constants in TeacherRoom instead. But that would be a second definition of the same codes, which is exactly the drift I want to avoid, so I will use the shared enum directly. It is also an option to change Role to the enum type. That would spread into every place that builds a TeacherParticipant and into whatever decodes roles from packets, so it needs a look and is out of scope for a behaviour-neutral cleanup.

The main risk is getting the enum values wrong. SYSTEM must equal 1 and TEACHER must equal 10, or snapshots will start showing system entries, whispers will target them, or the local user will sort in a different position. The snapshot orders by Role and then by Name, so a changed TEACHER value would also move the teacher in the list. I need to confirm the enum's underlying values before I switch over. The cast to byte must not truncate, which holds as long as the values stay small. The ReadSnapshot comment still says "Role 1", so it probably wants rewording to say system participants.

A test should pin the numbers down. It should assert that (byte)USER_LEVEL_CODE.SYSTEM is 1 and (byte)USER_LEVEL_CODE.TEACHER is 10. After Login, the self participant should have the teacher role. A connected system-level participant should not appear in ReadSnapshot, and WhisperTarget should return null for that participant's key even when every other condition is met. The ordering of a mixed room should also come out the same as before.